When an interface import posts nothing, the empty batch header it created is supposed to be deleted, but it stays behind. Cleanup should remove the same batch that creation made, so empty interface batches stop piling up in the new-transactions file.

Creation stamps the interface batch with `(short)PRT_BatchSource.Interface` as its Source. When no transaction is processed, the revert path calls `RevertBatch(application, batch, PRT_Source.TimeSheet)`. The enter-time service notes that the revert key has to match the one built in CreateBatch: application, batch number, source and an empty site. So here the source probably differs, the lookup misses, and the empty header survives. The two values also come from two different enums, which is how they drifted apart.

I will use one `PRT_Source` member for interface batches in both places, so creation and revert cannot disagree. Type stays `PRT_New_Batch_Type.Interface`. The enter-time service and the transaction prefill are moving to `PRT_Source` members too. I still need to check whether anything else reads `PRT_BatchSource.Interface`, and that the numeric value stored for existing interface batches is unchanged. A test should run an interface import where nothing posts and check that no batch header remains. It should also check that a run that does post keeps its batch.